In MultiLanguagueAgent.GetString, the model parameter is first copied into a local variable named ResouceStrModel, and the rest of the method uses that copy instead of the parameter. The copy adds nothing. Its name is misspelled and capitalised like a type, so readers stop to wonder whether it is a separate object. I want the method to work directly with the model it receives, so the language-lookup logic is easier to read. Behaviour must not change: same culture detection, same ISO and language matching, same fallback to the "en" entry, same logging.

GetString takes a ResourceStringModel called model and immediately assigns it to a local called ResouceStrModel. After that it only reads through the local. It checks the local for null, runs the case-insensitive ISO substring match over its ResourceStringList.List, and in both fallback branches looks up the "en" entry from the same list. The local is never reassigned. It only renames the parameter, and it does so with a misspelled, PascalCase name that looks like a type or a field.

The fix is to drop the local and use model everywhere. That means the null check, the FindAll that builds isoMatches, and both Find calls that fall back to "en". I considered keeping a local under a corrected name, but a second name for the same reference still adds nothing, so using the parameter directly is the simplest result. Because the alias is a plain reference copy taken once, at the start of the try, reading model instead cannot change the result. The alias and every use of it sit inside the try, so exception handling is unchanged as well.

The existing gaps stay exactly where they are. A null ResourceStringList or List inside a non-null model still throws and ends up in the catch. If there is no "en" entry, value is null and the read still falls into the generic exception the comment describes. I am deliberately not changing either case here. A test should cover the current behaviour with a fixed CurrentUICulture. An exact language match should return its string, a single ISO-only match should return that string, and no match should return the "en" string. A null model should give the same result it gives today.